A raw file that starts with the "xraw" header but has a trace line before any instrument line should be rejected like any other unreadable file. The import should return nothing and report the usual "unable to open raw file" event. It should not import a trace with no instrument, and it should not fail in some other way.

The existing test covers a broken sample, where the importer returns null and reports Resources.UnableToOpenRawFile with the file's full path. I want the same behaviour for a file that is structurally wrong in a narrower way. It has a valid "xraw" header, then a "trace Analog1" line with time:value pairs, and only after that an "instrument Analog" line. The parser in XcaliburRawImporter probably assumes a current instrument exists when it meets a trace. It needs a look. It may dereference a missing instrument or attach the trace to nothing, when it should treat the ordering as a format error and go down the same failure path.

The fix belongs in the importer: a trace seen before any instrument should count as an open failure. It should not be quietly skipped, because that would hide a corrupt file. The test writes a temporary file under Path.GetTempPath() with a Guid name and runs the import. It asserts a null result and exactly one event containing the formatted message with that path, then deletes the file. Since the temp path is already absolute, I use it directly instead of wrapping it in FileInfo.